The resource-database manager class is hard to read and maintain. Locals and fields have meaningless names such as jd, kd, h, atr and batr_lst. The "no storage type chosen yet" state is written as a raw cast of -1 in about half a dozen places. Some methods also carry ceremony that hides what they do. I want the code cleaned up so intent is clear from the names, and the unset storage type reads as a named state. Behaviour must not change at all: the same exceptions, the same import/export batching and the same event subscription semantics.

Today the SvcIdle and SvcState event accessors run a lock-free compare-exchange loop with locals named jd/jd1/jd2 and kd/kd1/kd2. That tells a reader nothing. The base class uses the same pattern for its progress event, so I'll align both accessors on the c/start/comparand names. Those names at least say which value is the observed one and which is the expected one. The remove accessor for the idle handler also casts value to System.Delegate before calling Delegate.Remove. That cast is redundant, because the handler type is already a delegate, so dropping it changes nothing. The loop logic itself stays exactly as it is.

The unset storage type shows up as (ResStorageType)(-1) in the oldStorageType initialiser, in the guards of CreateDatabase-style code, LoadDatabase, ReadDatabase and ReloadDatabase, in commitOld, in GetPages, and in the reset at shutdown. I'll replace every occurrence with a named enum member. The one thing I have to get right is that this member really has the value -1, or that every place assigning the unset state goes through the same name. _stype may be set elsewhere by the raw cast, so I need to check the enum definition and any other writers of _stype. If the value differs, the guards would stop throwing "The storage type is not yet specified" when they should.

In Import, RawExport and SelectiveExport, the Hashtable named h actually records which item IDs have their seed item in the current batch. The flush rule depends on it: a batch is flushed only when it holds at least bulk_size items and the current item's ID is in that table. Renaming it to seeds makes that rule readable next to the existing comment. The out parameter called datatype is only tested against null as the end-of-stream marker. I'll rename it resid, but I won't change how it's used. The XML loops get controlTexts and menuTexts in place of n2 and n3, and the ResStrItem locals named atr become itm.

A few spots can simply be tightened. GetFileExtensions declares one IUniResStore local, assigns it in every case and returns its FileExtensions. Returning directly from each new store instance is equivalent and keeps the empty-array fallback for unmatched types. The batch writer splits a mixed list with Where(is).Select(as). OfType does the same thing and preserves order, and it also drops nulls, just as the is test already does. The ResetText/ResetData branches lose a temporary each, and default(DBMessages[]) becomes a plain null.

None of this should alter runtime behaviour, and that is the main edge case to guard. I need the renamed identifiers to compile in every branch, including the final flush after each loop, where seeds.Clear() replaces h.Clear(). I also need no OfType result to pick up items the old filter excluded. The base-class side of the cleanup also renames its progress field and the field behind its Errors property. That probably needs a look for any derived code that referenced the old names directly.

A test should pin down a few things. Calling LoadDatabase, ReadDatabase or ReloadDatabase before a storage type is set still throws the same message. GetFileExtensions returns the same arrays per storage type and an empty array otherwise. Subscribing and unsubscribing both events works, and removing the last handler leaves the field null. Finally, an import or export larger than bulk_size still flushes only at points where the current ID's seed is already in the batch.